The shared contact, account and user model types, and the contact loader, now use the Sdl prefix instead of Garletor. The invoice PDF builder under the Point_Of_Sale printing namespace still refers to the old Garletor names, so it no longer builds against the renamed types. The builder should use the new names while keeping invoice output exactly the same: the same billing contact chosen for agent and other accounts, and the same "Operator :" line. Invoices are printed for every folio and POS tab, so this code has to build and behave as it did.

The invoice builder loads a reservation by ID, its contact through GarletorContact.Load, and an account through GarletorAccount.Load. When an account is passed in with a positive AccountID, it replaces the contact. If OtherAccID equals the account and also equals AgentID, and PaymentContactID is positive, it uses the payment contact. Otherwise, if OtherAccID matches, it uses the booked-by contact. If AgentID matches, it uses the payment contact. Otherwise it uses the account's DefaultContactID. Further down, it looks up the closing user, or the active user when the tab is still open, in GarletorCache.Users, and prints "Operator : " followed by the first and last name. The local variables and parameters are typed as GarletorContactModel, GarletorAccountModel and GarletorUserModel.

The problem is only naming. The contact class is now SdlContact, and the models are SdlContactModel, SdlAccountModel and SdlUserModel. The statements code already assigns GarletorCache.Users.First(...) to an SdlUserModel, so the cache probably hands out the new user type. Until this file follows, it fails to compile. The account loader keeps its class name GarletorAccount, but its Load now returns SdlAccountModel. GarletorCache also keeps its name. So I rename only the types and the contact loader, and I leave GarletorAccount.Load, GarletorCache.ActiveVenue and GarletorCache.Users as they are.

One tempting shortcut is a using alias that maps the old Garletor model names onto the new types, so this file barely changes. I'm not doing that. The rename runs across the project, and the other callers already name SdlContactModel directly. An alias would leave this file as the only one still using the old vocabulary, and it would quietly break the next time someone removes leftovers. Changing the declarations, the public method parameters pContact and pAccount, and the SdlContact.Load calls keeps everything consistent. Callers of the public method must also pass the new model types, which they probably already do if they were updated with the rest.

For edge cases, none of the branch logic or guards changes: the null check before constructing a fresh contact with the active venue's VenueID, the AccountID > 0 test, the PaymentContactID > 0 test, and the null checks on the user lookup. The only behaviour that could shift is if SdlContact.Load or the SdlContactModel constructor acts differently from the old ones. If the rename left their bodies intact, it shouldn't, but I'll check the loader's handling of zero or negative IDs to be sure.

After this, I still need to search for remaining Garletor*Model and GarletorContact references in the files not yet converted. A test should build an invoice for a reservation where the account is both OtherAccID and AgentID with a payment contact, and assert the payment contact is chosen. Other cases should confirm the booked-by, agent-payment and default-contact fallbacks, and that the operator line prints the correct user's names for both closed and open tabs.